The confirmation dialogs in the database ribbon for creating, restoring and dropping snapshots, dropping all snapshots of a source database, and shrinking a database, plus the read-only snapshot info dialog, are built on the form dialog. That dialog is moving to a new Fluent-styled window whose footer buttons are chosen by the caller. As things stand these call sites do not match that dialog's API, so the ribbon does not build against it. The confirmation dialogs must still offer OK and Cancel, and cancelling or closing the window must still leave the database untouched.

Every dialog in this view model follows the same pattern. It creates the message box with `OverwriteWidth = SnapshotDialogWidth` (the shrink dialog creates its own), adds rows with `AddText`, `AddTextbox`, `AddCheckbox` or `AddEnumCombobox`, calls `ShowDialog()` with no arguments, and returns unless the result is `System.Windows.MessageBoxResult.OK`. The read-only rows and the snapshot name textbox pass their column width as `valueWidth: SnapshotDialogValueWidth`, and the shrink help text passes `valueWidth: 360`. In the same shrink dialog the combobox is already given `width: 180`.

The form dialog now shows itself through a window whose `ShowDialog(MessageBoxButton)` builds the footer from the requested buttons. For `OKCancel` that means an OK and a Cancel button. Any value the switch does not handle gets a single OK. The window returns the result of the button that closed it, or `None` if the window was closed some other way. A parameterless call no longer tells the dialog which buttons it needs, so each confirmation has to ask for `MessageBoxButton.OKCancel` itself. This also makes the contract explicit at the call site. Before, the `!= OK` check relied on whatever buttons the dialog chose by default. The row helpers now name their width parameter `width`, the same as `AddEnumCombobox` already does, so every `valueWidth:` named argument here becomes `width:`.

I am passing the button set at each call instead of keeping a parameterless overload that defaults to OK/Cancel. The info dialog needs only OK, and a hidden default would mean readers have to guess which buttons a dialog shows. Passing arguments positionally to dodge the rename would be fragile, because the textbox call already has a tooltip in the third slot. Named `width:` arguments keep the intent readable.

There are a few edge cases. The new window's `Finish` handler sets `DialogResult` to true only for OK or Yes. Closing the window with the title bar therefore leaves the result at `None`, which fails the `!= OK` check, so create, restore, drop and shrink all return without doing anything. That matches what cancelling should do. In the create dialog the snapshot name is still built after OK, so the timestamp suffix keeps reflecting the moment of confirmation. The shrink dialog still sets `modeHelpElement.TextBlock.Margin` and updates the help text when the combobox selection changes. I need to check that the element `AddText` returns still exposes `TextBlock` under the new dialog. The info dialog's comment says it shows only an OK button and ignores the result. I still need to look at how its show call resolves against the new signature so that it keeps a single OK.

Elsewhere, I should look for other callers of the form dialog that use `valueWidth:` or a parameterless `ShowDialog()`, because they will fail to compile the same way. The types this file uses, such as the task type and the database model with `IsSnapshot`, `SourceDatabaseName`, `CreateDate` and `PrimaryFilePath`, are now defined in the contracts model namespace. Its using directives probably still resolve, but that needs confirming.

Tests should cover both buttons and the window close for every confirmation. OK runs the operation, with the kill-connections checkbox value passed through. Cancel and closing the window (result `None`) both leave the database untouched. For the info dialog, a test should confirm that it shows only an OK button and that the file path row appears only when `PrimaryFilePath` is not blank.